The general configuration dialog sometimes shows a configuration that a caller handed it instead of what is actually saved. A stale or partial object then appears as the current settings and can be saved back over newer ones. The dialog should always open with the persisted configuration, or with the defaults when none is saved.

Today GeneralConfigForm exposes GeneralConfigInfo as a public settable property. Its load logic only asks ConfigurationBal.GetEntityGeneralConfig() when that property is still null. So whatever a caller assigns beforehand wins over the stored data. That is the cause: the form trusts an outside object instead of its own source. I could keep the property and document it. But the form already takes the configuration BAL, so the cleaner fix is to make GeneralConfigInfo a private field and always read from ConfigurationBal on load. If nothing is stored, it falls back to a new object with ServicePort and ClientPort 3578. Reopening the dialog then reflects the last save.

Anything that currently assigns GeneralConfigInfo from outside will stop compiling. I still need to find those callers and drop the assignment. A test should construct the form with a fresh configuration, set the port, host, alias, monitorable and user fields, and accept. It should then reload through a new CLS_Configuration_BAL on the same path and check every value was persisted.